The sync endpoints in this controller and in several others each repeat the same inline formula for moving a client's last-sync date back by the configured tolerance plus the client/server clock offset, with DateTime.MinValue kept as a full fetch. Those copies can drift apart, and any later fix would have to be repeated everywhere. The formula should live in one place that every sync endpoint uses, with each endpoint returning exactly what it returns today.

Right now the classification, IcmsOrigemDestino and NcmMvaOriginal syncs here each compute dataSincronizacaoComTolerancia inline. Each keeps DateTime.MinValue as MinValue and otherwise subtracts (dataAtual plus sincronismoTolerancia minutes minus DateTime.Now) from dataSincronizacao. The other controllers use the same expression, and some write it with Subtract instead of the minus operator, which gives the same result. Because the logic is copied rather than shared, the explanatory comments have spread across files too. I want one method, AjustarDataSincronizacao(dataSincronizacao, dataAtual), holding the expression and a short doc comment, and every call site using it. I am not rewriting the whole sync flow or building a separate service, because that would reach well past this cleanup.

The helper as first written is private to one controller. So this controller needs its own reachable copy, or the method has to move to a shared base, and I still need to check which fits how these controllers are built. Behavior has to stay exactly as it is. That covers the MinValue short-circuit and the existing result when the client clock runs behind by more than the tolerance. The comments that describe the formula can stay at the call sites, and where the doc comment now covers the MinValue case, that line can go. Tests should check three things. MinValue must map to MinValue. With matching clocks the result must be dataSincronizacao minus the tolerance. A client clock that runs ahead must widen the window by that offset. Since DateTime.Now is read inside the helper, the assertions need a small allowance for elapsed time.